The fortification builder's code for placing buildings is harder to read than it should be. In the loop that finds how far each segment can reach before hitting water, a throwaway variable holds the transform position for no reason, and the land point it computes has a meaningless name. In the building loop, the chosen prefab lives in a variable called "hut" even when it is a catapult factory, stable or archer hut. I want clearer names and the redundant temporaries gone, with exactly the same behaviour, so the fortification logic is easier to follow and maintain.

The builder works in two passes. For each of the segments, it starts positions[i] at transform.position. It then steps j from 1 toward 7 in increments of 0.5 along the segment's direction and stops at the first sample that MapUtils.WaterAtPoint reports as water. Each dry step records the point one unit short of that sample, along with its distance. The second pass rolls UnityEngine.Random.value to pick a hut, catapult factory, stable or archer hut prefab. It queues that prefab at the midpoint between the builder and positions[i], using GetBuildingRadius on the prefab's name.

None of this is wrong. The trouble is naming. defaultVector exists only to be copied straight into positions[i], so I assign transform.position directly. val is the last land point found before water, so I call it landPoint. hut is a misnomer in three of four branches, so I call it buildingPrefab. I am renaming and inlining rather than pulling the direction math or prefab choice into helpers, because this is a readability pass. Restructuring would risk changing the thresholds (0.8, 0.4, 0.1), the loop bounds, or the order of the Random.value call.

Behaviour has to stay identical. The loop bounds, the water check, the random thresholds and the QueueSpawnUnit arguments all keep their values; only identifiers change. A test that seeds UnityEngine.Random and stubs the water check should see the same positions, distances and queued spawns, including their radii, before and after. Edge cases worth pinning down: a segment where the very first sample is water should keep transform.position with zero distance, and the archer hut branch must still be taken for values at or below 0.1. I am doing the same kind of cleanup in GlobalUnitController: collapsing targetIndex to a single initialisation and renaming currentValue to unitIndex.